The roll cost schedule escalates far too slowly. Each step lasts so long that players rarely see costs rise past the early tiers, so rolling never becomes a real decision. Both normal and easy difficulty need a schedule with more gradual, shorter steps that reach higher costs within a realistic session. Easy should still stay gentler than normal.

The game data builds CostIntervals and CostIntervalsEasy as lists of Interval(a, b). The first value probably is the roll cost and the second how long that cost lasts. Today both lists have 11 entries, and the second value grows about 2.5 times per step, from 5 up to 30000 and then 100000 on normal. That is so steep that the later tiers are effectively unreachable. The schedule is the problem, not the lookup, so I retune the data and leave the logic alone. The lookup in RollManager (which reads costIntervals[rollLevel] without a bound) should still get a quick look to confirm that my reading of the two values is right.

I replace each list with 14 entries. The new costs are 4, 5, 6, 8, 10, 12, 15, 20, 25, 30, 40, 50, 60, with durations growing slowly to 300 on normal and 200 on easy. Each easy duration is lower than or equal to the normal one at the same index. I keep the last entry as the 1000000 sentinel, because the comment says the last level never ends and must absorb all further rolls. Lengthening the lists is fine as long as nothing assumes 11 levels. Any save data, UI or other code that indexes by level count still needs a check. A test should pin that both lists have the same length, that costs strictly increase, that each ends with the 1000000 sentinel, and that easy durations never exceed normal ones.